The Shop controls, and many other UI control files, carry long blocks of using directives for namespaces they never reference, such as Core.*, Data, DataProfile and Ixtarex.Engine.UI.Flash.Geom.Transform. Prune them so each file declares only what it actually uses. That cuts noise, compiler and IDE warnings, and false coupling between UI and core layers.

This Shop control file imports Core.Localization, Core.Commands, Core.DataInterpretation, Core.Utils, Core.HelpersImplementations, Core.Utils.SaveLoadSystem, Core, Data, DataProfile, the Flash Display.Filters and Geom.Transform namespaces, UserInterface.Components.Interfaces and UserInterface.Components.Buffs. Nothing in its body probably resolves a type through them. I'll delete those and keep the imports that are still needed, such as Ixtarex.Engine.UI.VFX, Flash.Geom, Flash.Media, Game, Ixtarex.Aspects and UserInterface.Menus.SOLO.Controls. I'm not reorganizing the remaining order, to keep the edit minimal.

The risk is an extension method or a type whose only home is one of the dropped namespaces. So after trimming, the whole assembly has to compile cleanly. Sibling files get the same pruning, and a few of them need a using static for Tween or PlayerProfileComponent so their members still resolve. This file needs no such addition. There is no behavior to test. A successful build with no unresolved-name errors is the check.